The view model that hosts the monitor web pages contains misspelled identifiers. The field holding the target configuration is spelled TargetConfingModel, and the timer tick handler is spelled DispatherGetTimer. Similar misspellings are scattered through the rest of the WebGate view model layer, such as "respone", "Donload", "Chaged" and cryptic names like "db" and "m". They make the code harder to search, read and review. I want these names spelled correctly and made descriptive, with no change in behaviour: same URIs, same language selection, same timer handling and same connection logic.

In this view model, the constructor casts the incoming config model into a private field named TargetConfingModel. That field is then read in several places. The constructor and the WebView2 setup path read CurrentLanguage. The setup path reads IsHttps to choose between "https://" and "http://". MonitorInit reads TargetIp and TargetPort. The constructor also subscribes a private method, DispatherGetTimer, to dispatcherTimer.Tick, and the timer ticks every second. Both names are typos. Nothing is broken at runtime, but anyone grepping for "Config" or "Dispatcher" misses these, and the misspelling invites copy-paste of the wrong name.

I am going to rename the field to TargetConfigModel and the handler to DispatcherGetTimer. One thing to watch: the corrected field name is the same as its type, TargetConfigModel. C# allows this. The expression "_configmodel as TargetConfigModel" still works because "as" needs a type in that position, and member accesses like TargetConfigModel.IsHttps resolve to the instance field (the Color Color rule). TargetAuthModel in the same class already follows this pattern, so the rename makes the two fields consistent. I'm not choosing a different name like _targetConfig, because it would break the existing naming style in this class.

Both members are private, so every reference should be in this class. Still, I should check that no XAML or reflection-based code refers to them by string. I am doing the same cleanup in sibling files in the WebGate view model layer:
- "respone" becomes "response" in the HTTP connection check.
- DonloadDirectory becomes DownloadDirectory, and _iSsuccess becomes _isSuccess, in the download/extract view model.
- PropertyChaged becomes PropertyChanged in FormHostDependencyObject.
- "m" becomes "webView" in the WebView2 initialization handler.
- "db" and Db_Completed become "animation" and Animation_Completed in the progress animation behavior.

Each of these is local or private and does not touch public API. That keeps the whole sweep to pure renames.

Verification is mostly a clean build, since any missed reference fails compilation. Beyond that, a test or manual check should confirm three things still hold. The protocol prefix follows IsHttps. Ip and Port come from the config model in MonitorInit. The timer handler still fires once a second after construction. A grep for the old spellings should return nothing.